When this adaptor posts a single record over the HTTP document source, it wraps the record in a one-record document whose result status is a bare integer. This happens for sales orders, purchase orders, customer account payments and supplier invoices, and the same bare 1, 2 and 3 appear in other places too. A reader has to know that 1 means success to follow the code, and the meaning is easy to get wrong. The status values should use the shared, named web result codes everywhere. Each path must keep sending exactly the same status value it sends today.

In the HTTP_ESD branches of this file, each import path builds a wrapper document before posting. The sales order path builds an ESDocumentOrderSale, the purchase order path an ESDocumentOrderPurchase, the payment path an ESDocumentCustomerAccountPayment, and the supplier invoice path an ESDocumentSupplierInvoice. Each one is constructed with a literal 1 as the result status, an empty message, a single-element record array and an empty property dictionary. That document is then passed to an AdaptorDataSourceTypeESDocument built around the same instance, which posts it. The 1 only means "success" by convention, and nothing at the call site says so.

The same convention is spread across the adaptor. The delivery notice and customer invoice senders also pass 1. The JSON web service exporters start their documents at 3 and switch to 1 when the export succeeds. The response-data directory helpers start at 1 and set 2 on each failure. The HTTP document request method defaults its out resultStatus to 3. So 1, 2 and 3 act as success, error and unknown error, but only as unnamed numbers. I want every one of these sites to use the web result constants instead: RESULT_SUCCESS, RESULT_ERROR and RESULT_ERROR_UNKNOWN. That way the intent is readable and every site follows one definition.

I could add a local enum or private constants in this adaptor. But these status codes belong to the document protocol that the platform and the API endpoints already speak. Using the shared constants keeps the adaptor tied to that one source and avoids a second copy that could drift from it. I could also add a helper that builds a one-record success document. That would change more structure than this cleanup needs, and the four call sites differ in their document and record types anyway. So I will keep each constructor call as it is and only replace the status argument.

This must not change any behaviour. Before I swap anything, I need to confirm that RESULT_SUCCESS, RESULT_ERROR and RESULT_ERROR_UNKNOWN hold 1, 2 and 3. I also need to confirm their type fits the resultStatus field and constructor parameter without a cast. Any code that compares resultStatus against a literal should then still match. I will still search for places that compare against bare numbers and probably convert them too, so the two styles do not sit side by side. The comment above the sales order construction says the argument is passed as 1. That stays true only if the success constant equals 1, which is one more reason to confirm the values.

There are also comments in the HTTP request method that describe the default as "status 3". Where I touch those, I will name the constant instead, so the explanation matches the code. I will also scan the rest of the project for any remaining bare 1, 2 or 3 used with ESDocument result statuses. Each file that uses the constants needs the right using directive, and that needs a look in each one.

A test should show that, for each of the four HTTP_ESD post paths, the document handed to the posting source has a resultStatus equal to RESULT_SUCCESS. It should also show that this value is numerically the same as before, ideally by checking the serialized document's resultStatus field. For the exporters and directory helpers, a test should check three things. A failed run reports RESULT_ERROR_UNKNOWN or RESULT_ERROR as before, a successful export ends at RESULT_SUCCESS, and the numbers seen by callers do not change.